When an SRDO is switched on or off, the configuration validation screen re-checks only that SRDO's application signature. The overall validation icon and the "validation required" indication stay stale until something else refreshes them. Toggling any SRDO state should bring the whole validation display up to date.

Today each of the Srdo1/2/3 state handlers sets its Is…StateEnabled flag, calls ReadConfigurationState, and then calls UpdateApplicationSignatureState for just its own signature parameter: position, speed or acceleration. The existing comment on the first handler says it outright: the overall icon and ValidationIsRequired are not recomputed there. So when an SRDO becomes active or inactive, the aggregate state the user sees can disagree with the per-signature states. Enabling or disabling an SRDO changes which signatures count, so the aggregate really depends on it.

UpdateSignatureState already re-evaluates all signatures and, I believe, recomputes the overall icon and ValidationIsRequired. I'll have all three handlers call it and update the comment to match. I could instead add a separate aggregate recomputation after the single-signature update, but that would duplicate what UpdateSignatureState already does. Re-checking all three signatures costs very little.

I still need to confirm that UpdateSignatureState honours the Is…StateEnabled flags, and that it behaves well when it runs during initialisation, before every parameter is bound.

A test should toggle one SRDO state and assert that ValidationIsRequired and the overall icon change accordingly.